The project no longer builds: several places refer to `BIModelType` members by names that do not match the enum as it is now declared (Cognos report, Power BI, worksheet, Webi and similar). In the report tree view, the add and remove favourites actions must go on keeping Cognos report nodes alongside Power BI and paginated reports. The goal is a clean build with no change in behaviour.

Both favourites branches, the add action and "RemoveFavourites", cast every selected tree item to `BIModel`. They keep only those whose `ModelType` is `Report`, `PaginatedReport` or the Cognos report member, and nothing is saved when that list is empty. The filter names the Cognos member `CognosReport`, which probably no longer matches the declared enum member `Cognos_Report`. The same kind of mismatch turns up in the Cognos stress model, where `Model_type` is set, and in other view models: `Power_BI` against `PowerBI`, `Worksheet` against `WorkSheet`, `Webi` against `WebI`, `MicroStrategyReport`, and `SAPSdkType.JAVA` against `Java`.

I could add an alias member so the old spelling still compiles. That would leave two names for one value and risk confusion wherever values are compared or stored. So I will point each reference at the name the enum actually declares and leave the enum and the filtering logic as they are.

The two favourites filters must stay identical, so that removing works on the same set of node types that adding does. The other files need the matching renames before the solution builds. I should also grep for any remaining old spellings.

A test should check three things:
- Selecting a Cognos report node, a Power BI report and a folder, then adding favourites, keeps only the two report nodes.
- Removing favourites with the same selection filters the same way.
- Adding with only non-report nodes selected saves nothing.